Two problems in the BArchivable bindings need fixing. First, when the copy constructor gets a null argument, it throws ArgumentNullException only after allocating native memory and recording a native-to-managed mapping, so the block and the map entry are left behind. Second, the one-time vtable setup marks itself done before its tables are filled, so a concurrent caller can see half-built tables. Both should be fixed.

The BArchivable(BArchivable _0) constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance and calls __RecordNativeToManagedMapping before it checks _0 for null. A null argument therefore throws with allocated memory and a map entry that point at a half-built object. I want to move the null check and the read of _0.__Instance ahead of the allocation. The mapping still has to be recorded before __Internal.cctor_1 runs, because hooks reached during native construction rely on it. So only the argument validation moves earlier. The BBox, BScrollBar, BPictureButton and BTextView constructors follow the same pattern and get the same reordering.

In SetupVTables, the initialized = true assignment comes first inside the guarded block, before VTables.Tables, ManagedVTables and VTables.Methods[0] are filled. Another thread that probably reads the flag outside the lock could see it true and use incomplete tables. Setting it as the last statement closes that gap. An exception partway through setup would then also leave the flag false, so setup can be retried. Tests should check that a null _0 throws without leaving a mapping entry or an allocation, and that concurrent construction always sees complete vtables.